On the complaint details page, closing a complaint should first ask the user to confirm, in the same way the other detail pages (suggestions, escalated and reopened complaints) are being updated to do. The question should name the action on the button, whether that is close or reopen, so a mis-tap doesn't silently change a complaint's state. The page also still declares the ReactiveUI `IActivatable` marker interface, which the other pages are dropping and which probably no longer fits the ReactiveUI version in use.

The page is an `IViewFor<ComplaintDetailsViewModel>` that also declares `IActivatable`. The sibling pages are losing that interface, and the list page is moving from `BindingMixins.Bind` to `PropertyBindingMixins.Bind`. That probably means a ReactiveUI upgrade in which the marker no longer belongs, so I drop it here too. I also remove the `Helpers` and `Services` usings, which this page no longer needs. The close flow should go through the view model's `Close` command, as it does on the other pages, rather than through page-side logic. I add a private async method, `ExecuteCloseCommandAsync`. It shows `DisplayAlert` with `AppResources.complaint_close_alert`, formatted with `Close.Text`, so the question follows the button's current label. If the answer is anything but yes, including a dismissed dialog, it returns without touching the command.

On yes it awaits `ViewModel.Close.Execute()`. Awaiting matters because `Execute` returns an observable, and nothing runs until something subscribes to it. The method is async void to match the event-handler style the siblings use, so exceptions from the command land on the UI thread rather than with a caller. The Close control still needs to be hooked to this method, and I should check how it is wired elsewhere in the page. A test should pin down three things: a "no" answer never invokes the `Close` command, a "yes" answer invokes it exactly once, and the prompt text contains the button's current label.